The symbol preview panel sometimes draws the symbol in the wrong place. When only part of the panel is repainted, for example after another window is dragged across it or a small area is uncovered, the shape appears shifted towards that area or only a broken fragment of it is drawn. The preview should always show the chosen symbol centred in the panel at the chosen size, whatever part of the panel Windows asks to repaint. Users pick symbol shapes and sizes from this preview, so an unreliable preview is misleading.

Every shape branch in the paint handler follows the same pattern. It works out a centre point, calls TranslateTransform to move the origin there, and then draws the shape around (0,0), sometimes with extra rotations so the shape turns about its own centre. The centre comes from e.ClipRectangle: its Left plus half its Width, and its Top plus half its Height. The Diamond and square family, Dot and OpenCircle, the triangle family, Star, the horizontal and vertical lines, and Cross and DiagCross all compute it this way.

That is the cause of the fault. e.ClipRectangle is the region that needs repainting in this paint pass, not the panel's drawing area. On a full repaint the two match and the symbol lands in the middle. When the system invalidates only a strip or a corner, the clip rectangle is smaller and sits elsewhere, so the computed "centre" moves into that strip. The shape is drawn around the wrong point and is also clipped to the invalid region, so a fragment ends up off centre. The rest of the panel keeps its old pixels. The preview then becomes a mix of old and new drawing.

The fix is to take the centre from the panel's own client area, panel.ClientRectangle, in every branch. That rectangle is the same on every paint pass regardless of what was invalidated, so the origin always sits at the true middle. Clipping still limits drawing to the invalid region, which is correct: whatever part is repainted gets the pixels of a centred symbol, and the pieces match. I considered forcing a full invalidation of the panel before each paint so the clip rectangle always covers everything. That only hides the mistake, costs extra repaints, and still fails for repaints the system starts itself. Keeping e.ClipRectangle for the centre is simply using the wrong rectangle.

The change is the same two lines in each shape branch, and every branch has to be changed together, or some shapes will still drift. The arithmetic stays as it is. Width and Height are integers, so halving them is integer division before the value becomes a float, as before. Any odd-size rounding is no different from a full repaint today. ClientRectangle.Left and Top are normally zero, but I keep the same form for symmetry and clarity. I should check that the name panel in this handler is the control being painted. If the handler serves a different control than that variable refers to, the centre would be wrong in a new way.

Edge cases worth thinking about: a panel resized very small or to zero width, where the centre collapses to the corner exactly as a full repaint would already do. Also the rotating branches, which rely on the origin being the shape's centre; since the translation still happens before the rotations, they keep turning about the right point. The size-driven offsets derived from nupdnSymbolSize stay relative to the origin and need no change.

A test should invalidate only a sub-rectangle of the panel, for instance one quadrant, let it paint, and check that the pixels drawn there match the same region of a full repaint for each shape. It should also check that a full repaint still centres the symbol at the client-area midpoint.